The serializer no longer matches the enums it serializes. `GetLoansResponse.GetLoansStatus` now has the members OK and EMPTY_RESPONSE, and `TournamentDay` now has NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY. The serializer still refers to the old member names, so the project does not build.

The serializer should use the current names. Nothing on the wire may change: the same numbers must go out and come back as before. That includes the fallback member chosen for unknown numbers. Existing clients and stored data depend on those numbers.

This serializer writes and reads two enums through explicit switch statements. For `GetLoansStatus`, the status in field 3 of the response and the standalone enum in field 1 both use the same mapping. SUCCESS goes out as 1 and GENERAL_ERROR as 2. On read, 1 and 2 map back to those members, and any other number falls back to SUCCESS. For `TournamentDay`, OFF, FIRST and SECOND are written as 0, 1 and 2. Reading reverses that mapping, and unknown numbers become OFF. Every case label and assignment names a member directly, so renaming the enums breaks every one of those references.

The cause is only a naming change in the contract types. I read the new names positionally against the old wire values: OK takes 1, EMPTY_RESPONSE takes 2, NOT_IN_PROGRESS takes 0, SEMIFINALS_DAY takes 1 and FINALS_DAY takes 2. The integers in the `WriteInt32` calls and the `case` numbers on the read side stay exactly as they are.

The fallback must keep the same slot. For loans, unknown input still becomes the member that maps to 1, which is now OK. For the tournament day, it still becomes the 0 member, now NOT_IN_PROGRESS. Getting this wrong would silently change how garbage input or newer server values decode.

I could rewrite the switches as integer casts, or give the enums alias members carrying the old names. I don't want either.

- **Casts:** these would change behaviour. Today an out-of-range `TournamentDay` throws when written, as the comment in this file says. Today an unknown wire number collapses to the fallback member instead of surviving as a raw value. A cast would quietly alter both.
- **Aliases:** these would keep two vocabularies alive in the contract, which is the confusion the rename is meant to end.

A straight substitution of member names inside the existing switches keeps the control flow identical.

Several comments next to these switches still describe the old names: SUCCESS and GENERAL_ERROR beside the loans writer, OFF, FIRST and SECOND beside the day writer, and OFF beside the day reader. They are not compiled, but they will mislead readers, so they need a follow-up look.

This probably isn't the only serializer touching these types. Other serializer passes appear to reference `TournamentDay` under yet other names, and related response enums elsewhere are being realigned as well. Each of those needs the same check: member names change, and the integers stay put. I also need to confirm that the enum definitions themselves declare the members in an order consistent with these wire values.

For tests, I want round-trip cases that pin the exact wire numbers:

- **Loans status:** OK serializes as 1 and EMPTY_RESPONSE as 2, both inside the response's field 3 and as a standalone value.
- **Tournament day:** NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY serialize as 0, 1 and 2.
- **Unknown input:** a payload with an unexpected number such as 3 or -1 decodes to NOT_IN_PROGRESS for the day and to OK for the loans status.
- **Repeated field:** if field 3 appears twice, the later value still wins.

Decoding byte payloads produced before the rename is the most direct way to prove nothing on the wire moved.